The screen dump the player prints for each shown button lists only the button's path, plus "(disabled)" when it cannot be pressed. It does not show what the button says or which marks it carries, such as a lock, a check or a "new" badge. Someone reading the output or writing a test against it cannot tell buttons apart or see their state. The button line should also show the label text and the visible marks.

Right now Print builds the buttons line by mapping each Button to PathOf(b.transform), adding " (disabled)" when the button is not both enabled and interactable. The texts line already shows Text contents, but a button's own label only shows up as a separate entry there, so it is hard to tie to the button. Marks such as locks or clear stars are probably plain child objects that are turned on or off, and nothing prints them. I'll move the formatting into a small describe helper so the lambda stays readable. The label is the first Text found by GetComponentInChildren, quoted only when it is non-empty. A mark is a direct child that is activeSelf and has exactly one component, meaning only its Transform, and it is printed as [name].

There are some edge cases. A child that holds a Text or an Image has more than one component, so it is not counted as a mark. That keeps the label and icons from being listed twice. I use activeSelf rather than activeInHierarchy, because it is the child's own toggle that matters. Buttons with no label print as before, apart from their marks. A test should check that a button's line carries its quoted label, a known [mark] when that mark is on, and still ends in "(disabled)" when it cannot be pressed.